The editor no longer builds. The project has moved off the old WPF Toolkit DataGrid onto the DataGrid that ships with the framework. The LordaLia display-rect library has also renamed some members. In this window file, the `Microsoft.Windows.Controls` aliases, the `Aumplib_10` import, the `StandardRotations.Rotate90`/`Rotate270` values and `DisplayItem.FloorDescription` no longer resolve. The file needs to compile against the current dependencies. It must keep its current behaviour: the preview window orientation for 90°/270° rotations, and adjusting the floor-description rect to its text with undo support.

Today this window file aliases every DataGrid-related type to `Microsoft.Windows.Controls`: the grid, row, cell, column and the row, details, selection and edit event args. It also pulls in `Aumplib_10`. The preview window is created with an orientation flag computed from whether `rotation` is `StandardRotations.Rotate90` or `Rotate270`, and the flag is negated in one branch and not in the other. The floor-description adjust routine passes `DisplayItem.FloorDescription` three times: to the main screen group, to the emergency group when the resolution setting is "TFT70P", and to the undo/redo backup call.

The cause is the dependency move. Other files in the project are switching the same aliases to `System.Windows.Controls`. Another file drops `using Microsoft.Windows.Controls` entirely, and the parameter grid code now imports `System.Windows.Controls` directly. The display-item enum has been renamed too. Elsewhere `DisplayItem.FloorText` becomes `FloorMessage`, `FloorDescription` becomes `FloorDecriptionMessage`, and `TextAnimated` becomes `LiftStateMessage`. So this file has to follow, or it breaks the build.

I keep the alias block rather than deleting it and importing the namespace. The aliases keep every type reference in the body unchanged. They also avoid ambiguity with anything else named DataGrid that might be in scope, so only the target namespace changes. `Aumplib_10` goes away. I believe nothing left in this file needs it, but the compiler will confirm that, and any symbol that still resolves through it needs a look.

For the rotations, I map `Rotate90` to `_90deg` and `Rotate270` to `_270deg`. That is a pure rename as far as the logic goes. The negation in the first branch and its absence in the `else` branch must stay exactly as they are, because that is what flips width and height for portrait layouts. I should still check that the new enum values mean the same angles and not, for example, a different rotation direction.

For the floor description, `FloorDecriptionMessage` is the name the library now exposes. The odd spelling is what other files already use, so I match it and do not "fix" it locally. All three uses inside the method change together, so the rect adjustment and the undo record stay tagged with the same item. If they were tagged differently, undo would restore the wrong field. The `try`/`catch` wrapper stays as it is.

Beyond this file, every other use of the toolkit namespace and of the old enum names has to move as well, including XAML that may reference the toolkit's xmlns. The project reference to the old toolkit assembly can then be dropped. A test should open the preview with each standard rotation and check that the width/height orientation matches the earlier behaviour for 90 and 270 versus 0 and 180. Another should edit a floor description, confirm the rect resizes on the main screen and, under TFT70P, on the emergency screen, and confirm that undo restores the backed-up text and rect.